On Linux under Mono/X11, the update notice and the version prompt are opened from a background thread. This can freeze the main window, which stops painting. Both dialogs should still appear, but the main window must keep drawing and responding when they do.

Right now two background routines create and show forms directly on their worker threads. One calls CheckUpdate.Check and, when the flag is above zero, constructs Frm_Small and calls ShowDialog. The other sleeps 5000 ms when UserInfo.version is 0 and then shows Frm_BB_TS. On Windows this mostly gets by. Under Mono's X11 driver, a window created on a second thread can deadlock the main window's painting. So the fix is to create and show both forms on the main form's own thread.

I'll wrap each construction and ShowDialog call in this.BeginInvoke with a MethodInvoker. I choose BeginInvoke over Invoke so the worker doesn't block waiting for a modal dialog to close. The try/catch then only covers the check and the BeginInvoke call itself. One edge case: if the main form is disposed or its handle isn't created yet, BeginInvoke throws. That probably still needs a look. The comment about showing "on this worker thread" also has to be corrected. A test should confirm the dialogs open on the UI thread and that the main window keeps repainting under Mono.